The type descriptions on public classes such as CustomConfigs and its Impl component are plain comments. IDEs and generated API docs therefore show nothing when a user hovers over or looks up these types. They should appear as proper documentation everywhere a developer sees the API.

CustomConfigs and its nested Impl MonoBehaviour each carry a description in ordinary // comments. CustomConfigs fetches the game's configs by name over HTTP from the base URL in GAME_CONTENT_URL and fetches nothing while that variable is empty. Impl needs no frame calls. The C# compiler and IntelliSense ignore // comments, so none of this reaches tooltips or an XML documentation file. I'm turning each into a /// summary block and keeping the wording as it is. The text is already accurate, and the job is to expose it, not to rewrite it. The same conversion is happening in the asset bundle package's DownloadManager, AssetBundles and IndexInfo, so the whole codebase ends up with one style.

There is no behaviour to test. What I should check is that the project builds without XML doc warnings, for example from malformed tags. The text has no angle brackets or ampersands that would need escaping. The other public types probably still need a look so that none is left with a plain comment.